When the catalogue update action fails partway, for example because the catalogue object's Update throws, the catalogue service stays locked because Unlocked is never set back to true. The view then stays stuck. Unlocked should always be restored once the action ends, even if it fails.

Right now the action sets _CatalogueService.Unlocked to false, builds the catalogue object through CatalogueObjectFactory.FromId, attaches _TermbaseService, calls Update with the current termbase and objects, calls NotifyObjectChange, and only then sets Unlocked back to true. Any exception along the way skips that last step. That includes FromId failing on an unknown type, Update failing against the termbase, or the refresh itself throwing. The service is then left locked with nothing to reset it. I'll wrap the work in try/finally so the unlock always runs. I won't catch and swallow the exception, because the caller should still see the failure. I also don't want a catch block that duplicates the unlock.

The refresh stays inside the try. A failed update still skips NotifyObjectChange, so the error propagates as before. The comment about Unlocked waiting for both steps still holds on the success path. A test should make Update throw and check that the exception still surfaces and that Unlocked ends up true. A second test should check that the normal path still notifies and unlocks.